Several tutorial messages pass the cat sprite name as a hand-typed string, while the rest of the tutorial refers to sprites through a shared name. If that sprite name ever changes or gets mistyped, these messages would silently show the wrong picture or none. All tutorial messages should use the shared sprite name consistently.

Three showMessage calls in TutorialScript still pass the literal "cat_regular" as the sprite argument. Two of them are in the final stage after ScheduleFirstCat: the visit message and the congratulations. The third is in the stage that tells the player to close the app and come back. A typo in a literal, or a later rename of the sprite, would not be caught at compile time. A constant used everywhere makes the name a single point of truth. Since no other file changes, I expect CAT_REGULAR is already declared in this class and used by the other messages, though I should confirm that it holds exactly "cat_regular" so the sprite lookup does not change.

This is a pure substitution. The message text, the true/false second argument, and the surrounding flow stay the same. That includes clearing appWasMinimized before the final wait and saving DONE only after both closing messages. I should search the file for any remaining "cat_regular" literals so none are left behind. No new test logic is needed beyond checking that these three messages still show the regular cat sprite.